The object reference editor decides whether a reference is null from the wrong index, so an empty reference can show as set, or a set one as null. Its object picker command, like the name editors', also declares the dialog's view model with a type that no longer matches what the dialog service returns.

In the constructor, _reference is taken from value.Value.Index, but _IsNull is computed from value.Index = 0. That reads the outer value's index, not the referenced object's index, so the null flag can disagree with the reference the editor actually holds. Computing it as _reference = 0 ties the flag to the stored reference. A zero reference is the only null case. A test should build a value whose outer and inner indices differ, and check that IsNull follows the inner one.

In SelectNameCommandExecuteAsync, the local is declared As MainViewModel. The dialog service interface now declares CreateSelectObjectReferenceViewModel to return SelectObjectReferenceViewModel. MainViewModel is now the properties tab class, so that declaration no longer fits. Leaving the type to inference keeps the code correct if the return type changes again, and IsCancelled stays reachable. The name editors have the same declaration and get the same fix. The rule that any non-cancelled result is accepted, including 0, stays as it is.